Pocket Scrobbler's Smartphone build finds the folder for stacktrace.txt by cutting the assembly's code base string at its last backslash. This is fragile and duplicated across the apps. The crash log should reliably land in the install folder, beside the executable, resolved the same way everywhere.

The crash handler takes GetExecutingAssembly().GetName().CodeBase and keeps everything before the last "\\". That assumes CodeBase is a plain backslash-separated path. If it holds no backslash, LastIndexOf returns -1 and Substring throws inside the crash handler, so no log gets written. The same substring trick is copied into the settings, cache, temp buffers, the Pocket PC UI and the background service. So I am moving all of them to the shared CTools.GetAssemblyDir(), which uses Path.GetDirectoryName on Location, and not patching each copy.

GetAssemblyDir returns the folder without a trailing separator, so appending "\\stacktrace.txt" still works. Because it lives in lastfmcore, it reports the core library's folder rather than the UI executable's. That is probably the same install folder, but it deserves a check. I also need to confirm this file can reach CTools unqualified, since the Pocket PC UI qualifies it as lastfmcore.CTools. A test should pin down that the log path is the install folder plus stacktrace.txt.